When the oscillating platform reaches an edge and pauses, it can rest at a slightly different spot than the edge it just reached. The pause should hold it exactly at that edge position, so the stop point is consistent and repeatable.

When a Left or Rigth movement finishes, the state switches to Stop with stillOnEdgeDuration as the time target. movementTarget and xStart are then both set to transform.position.x, so the pause interpolates between two equal values. The problem is that transform.position.x is the position from before this frame's update has been applied. So the pause locks onto a stale position instead of the newX the platform has just computed as the edge it reached. The platform can then snap back slightly and stop a step short of the edge. This probably also shifts where the next movement starts from xStart.

I'll use newX for both branches. It is the value the frame actually arrives at. I'll leave the Stop case alone; it needs its own look to check that it resumes from this xStart. It would help to confirm that newX is always assigned before this switch on every path. A test should step the platform to an edge and check that its x during the whole pause equals the x reached on the transition frame.